When a separator is the very first entry in the toolbar's item list, the item that follows it is not drawn as the start of a new group. This happens both when adding and when inserting items, so the visual break goes missing. The separator should show as a group break wherever it sits, including at position zero.

Separators have no Syncfusion item of their own. The wrapper handles this by checking whether the entry before a newly added or inserted item is a `ToolBarSeparator`. If it is, it calls `BeginGroupAt` on the new item's `InternalItem`. Both checks guard the lookup with `ret - 1 > 0` and `index - 1 > 0`. That skips the case where the previous index is exactly 0. A separator at the head of `_toolBarItems` is therefore never looked at, and no group begins. The guard only needs to keep the index from going negative, so `>= 0` is the correct bound in both places. Rewriting the grouping logic is not needed.

In the insert path, the matching branch also calls `RemoveGroupAt` on `_toolBarItems[index + 1]`. I should check that this entry always exists when the branch now fires at index 1. The branch probably assumes the separator had a follower that began the group, and that still needs a look. Tests should cover two cases. First, add a separator and then an item at position 0. Second, insert an item directly after a leading separator. Each should confirm the group break.